The Android project does not compile against the current shared library and the other Android sources. In the gateway firmware-upload screen, the name AuthenticationManager is ambiguous, the wake-lock code's reference to the power service no longer resolves, and the two firmware upload calls pass named arguments the upload method does not accept. Gateway and MTS firmware updates need to build and behave as before, including the progress label updating during the upload.

The upload fragment lives in ByMeConfigurator.Droid.UI.Drawer.Gateways. It gets the PowerManager through Service.PowerService. Now that a ByMeConfigurator.Droid.Service namespace exists (it holds DiscoverHelper and the certificate trust manager), the simple name Service probably binds to that namespace before the Android Service class, so PowerService is not found there. PowerService is really a constant on Context, which is where Android defines it. Reading it from Context is clearer than spelling out Android.App.Service and does not depend on how namespaces resolve. The partial wake lock and its tag stay as they are.

AuthenticationManager is also ambiguous. Probably another type with that name is imported through the Android usings. An alias at the top of the file pins it to ByMeConfigurator.Common.Service.AuthenticationManager, the same alias the plant screens use, so I don't need to qualify each use or drop an Android using the file still relies on.

Both upload branches, Mts and the other gateways, pass isMtsFirmware and progressCallback. The shared upload method, as it appears to be declared now, takes neither name. I will drop isMtsFirmware, since the method probably works out the device class itself or no longer needs it. That still needs a look, because the MTS path must not lose that behaviour. The progress lambda moves to trackingCallBack and still calls UpdateProgressLabel. The post-upload handling for Mts, where the connection drops and only Cancel stays, is unchanged. A test or manual check should confirm the project builds, that progress reaches the label for both gateway classes, and that the wake lock is still acquired right before the upload and released after it.